The UI tests currently assert raw localization keys such as "restart_combat_message" and "leave_combat_message". Once labels show translated text instead of keys, these tests fail. They should check the actual English text players see, so a broken lookup gets caught.

The combat leave-dialog test opens the pause menu and clicks RestartButton or MenuButton. It then compares dialog.Message.text on the LeaveDialogController against the keys "restart_combat_message" and "leave_combat_message". Those checks pass only while a label shows its key unresolved. Labels now resolve to real strings, so the expected values become "Restarting costs a life." and "You will lose a life." I use literal English rather than calling the localization lookup inside the test. A lookup would also pass if localization silently fell back to the key, which is the failure I want to catch. The tests probably assume English as the active language; that still needs a look in the test setup.

The LiveCounter checks ("5/5", "4/5") stay as they are, because they are numeric. The same key-to-text swap is needed elsewhere: the main-menu quit dialog ("quit_question") and the map tutorial notes ("teach_this_is_map_1" and "_2"). The wording must match the English resources exactly, punctuation included.